The game's modifier state is read through several different names across scripts: the judgement-line display, speed mods, mod toggles, scoring and the end panel. These need to agree on one source of truth so that a selected modifier applies consistently in gameplay, scoring and results.

Right now JudgementLines scales its timing from GameMods.SlowDown (0.75) or GameMods.SpeedUp (1.25). It subscribes to NoteClicker.HittedNote in its enable path and unsubscribes in OnDisable. The scoring code reads from Modifiers and listens to NoteClicker.OnNoteCut. The end panel reads GameplayData. Those are three holders for the same flags, plus two names for the hit event. That risks the speed shown by judgement lines disagreeing with what scoring or the results screen believes. I'll point everything at GameModifiers, using Drowsy and Rapid, and subscribe to the single hit event NoteClicker exposes, EHPAKEHJDGK. The name is unclear but it is what everything now shares.

The 0.75/1.25 multipliers and the Drowsy-before-Rapid precedence stay as they are. Subscribe and unsubscribe must use the same event, or handlers leak across scene reloads. Other readers of the old classes still need a look. A test should check that toggling SlowDown in ModToggle gives a 0.75 timing multiplier, and that judgement lines spawn on a hit.